The TupleRemovingService file still declares itself in the GalveRia.Tagging namespace and imports GalveRia-prefixed namespaces. The codebase is moving to unprefixed root namespaces such as Common, Data, Services and Tagging. This file should follow suit, so references across projects keep resolving consistently.

Today the file opens `GalveRia.Common`, `GalveRia.Data`, `GalveRia.Services.Contracts.*`, `GalveRia.Tagging.Contracts`, `GalveRia.TaxonomyData` and their sub-namespaces. It declares `TupleRemovingService` inside `namespace GalveRia.Tagging`. Other files in the same effort are switching to unprefixed namespaces like `Common`, `Data`, `Services.Contracts` and `Tagging.Contracts`. If this file keeps the old prefix, its usings will stop resolving once the types they point to move. Anything that looks up `ITupleRemovingService`'s implementation under `GalveRia.Tagging` would also drift out of step. So I am renaming the usings one-for-one and changing the declared namespace to `Tagging`. The class body stays untouched.

Some files still mix prefixed and unprefixed usings, such as `GalveRia.Properties` and `GalveRia.TaggingInfrastructure`. So I will only touch the names that actually move here. The third-party usings (DevExpress, EnsureThat, MoreLinq) stay as they are. Callers or registrations that refer to `GalveRia.Tagging.TupleRemovingService` by full name probably need a look. A build is the real check that everything still resolves. No behaviour should change.